The test that checks wrapper behaviour while the antivirus engine is not initialised leaves out definition updates. Nothing confirms that asking whether virus definitions are updating reports false, or that requesting a definition update is harmless, when the engine never came up. Both should be covered next to the other wrapper calls, so a future change cannot make them throw or report activity in this state.

The test drives the service into a state where the licence download fails, so the engine stays uninitialised. It then checks each wrapper entry point. Enabling or pausing the realtime scanner returns ErrorTypeFlag.AntivirusEngineNotInitialised. The boolean queries are OR-ed into one Assert.False. Quarantine queries give empty or null results. A block of void calls, AbortParticularScan, AbortAnyScan and ClearOnDemandItemsFound, must not fail. Definition updates are missing from all of this. The wrapper probably exposes IsUpdatingVirusDefinitions and PerformDefinitionUpdate, and nothing pins down how they act here.

I'll fold IsUpdatingVirusDefinitions into the existing OR chain, so any true result fails the single Assert.False. Adding PerformDefinitionUpdate to the void-call block checks that it returns cleanly with no engine, and the later Assert.False on IsAntivirusInitialised confirms the call doesn't start the engine as a side effect. I'm not adding a separate assertion for each query, to keep the existing style. The trade-off is that a failure won't say which query returned true. The test still uses the same dead engine, so I expect no change to setup. If the wrapper throws here today, that guard belongs in the wrapper, not the test, and I'll need to check that before I rely on this test.